This grid view-model no longer builds. Its numeric column setup uses argument names that do not match the grid field API. The price, consumption, previous-solution, product-consumption and cost-per-unit columns pass `readOnly: false` and `decimalPlaces:`. The price and min/max decorators also fail to resolve their row type. Sibling view-models have the same kind of breakage. I want these calls to compile against the current grid API with no change in behaviour: the same columns stay editable, show the same number of decimals, and get redecorated on the same row properties.

The column setup calls `gridContext.AddFieldNumeric` several times with named arguments: `readOnly: false` and `decimalPlaces:`. The price, consumption, previous-solution consumption and diff, product consumption and diff, and cost-per-unit columns all do this. The parameters these calls bind to are named `isEditable` and `numberOfDecimals`, so the compiler rejects every one of them. Other view-models fail the same way with `isReadonly`/`decimals`, `canEdit`/`setValueAsync`, and similar names. So the call sites have drifted from the API's parameter names, and there is no runtime defect to chase here.

The rename needs care because the flag's meaning is inverted. `readOnly: false` means the column is editable, so it has to become `isEditable: true`, not a literal carry-over of `false`. I check each affected column and map every `readOnly: false` to `isEditable: true`, so no column changes editability. Elsewhere in this method, calls already pass the flag positionally. Min and max pass `true` and a setter callback. From and till pass `false`. Those already compile, so I leave them alone. The decimals values stay exactly as they are: `_priceValuesDecimals`, `_comsumptionDecimals` (misspelt, but it is an existing field, so I keep the name), and the inline cost-unit lookup that falls back to 2.

The decorator calls are the second failure. `.WithDecorator(CreateMaterialPriceDecorator, x => x.VisualPrice, ...)` and the two `MaterialRestrictionsDecorator` lambdas leave the row type to inference. That probably fails because the decorator lambda and the dependent-property lambdas cannot settle on a single generic argument, maybe because of competing overloads. Naming `RecipeMultiblendMaterialStockDetailPerSiteRow` explicitly as the type argument resolves it without touching the lambdas. I could instead cast the method group or annotate the lambda parameters, but an explicit type argument is one edit per call and matches how other grids in the project are being fixed. The dependents list for the price column (`VisualPrice`, `IsPriceOverlay`, `IngredientPriceSiteId`, and the rest) stays in the same order. That includes the duplicate `IsPriceOverlay` the comment mentions. Removing it is a separate cleanup and not part of restoring the build.

Two edge cases matter. The previous-solution consumption column shares `BestmixToken.Field_Consumption` with the current consumption column, and only `.WithHeaderImage(BestmixImage.PreviousSolution)` tells them apart. That chained call must stay attached after the rename. Also, the product columns are still added only under `Permissions.HasFeature(BestmixFeature.UseProducts) && _showCompareWithProductionColumns`, and the previous-solution ones only under `_showCompareWithPreviousSolutionColumns`. Neither condition changes.

Other files need the same treatment. These include the per-recipe materials grid, the contract control (field renames plus `onGridCellUserEdited`, `AddFilterField` argument names, and the `SetValueForKey` flag), the lot form buttons and form-context builder arguments, and the production-order composition grid. In each one I keep the original boolean values unchanged, except that `isReadonly: false` becomes `isEditable: true`, and otherwise only change the names. I still need to check whether the `SetValueForKey` flag now called `notifyControl` has the same meaning as the old `save`/`saveToDatabase`. If it does not, passing `false` could change persistence behaviour. That needs a look before I trust a pure rename there.

For tests, the first check is simply that the solution compiles. Beyond that, a test that builds this grid context should pin down that each numeric column reports the expected editability and decimals. For example, price and cost-per-unit should use the price-decimals setting, defaulting to 2 when it is unset, and the consumption columns should use the consumption decimals. It should also check that the price decorator reruns when `IsPriceOverlay` or `IngredientPriceSiteId` changes, and that the min/max decorators react to `VisualConsumption`, `VisualMinimum` and `VisualMaximum`.